The cadastre import tests have grown out of step with each other. The main test that imports a full map with terrain builds its project, map and terrain files and runs the import by hand. The smaller tests do the same work through a shared helper. The work-plane check and the three ortho-image checks each sit in their own near-identical test. Adding a case means copying setup code, and the two copies can drift apart. I want one shared way to import a map, with or without terrain points, so each test only states what it expects. Test coverage must not drop.

Right now `Cadastre_package_draws_the_map_view_and_the_terrain` writes `project.rvt`, `map.svg` and `terrain.txt` itself. It puts the ortho image in `Settings.Instance.FilesDir`, sets `App.lang` and `App.mainApp`, opens the document and calls `ImportCadastre`. Only after all that does it assert. Further down, `ImportMap` repeats almost the same setup but always passes no terrain. So the main test can't use it, and the file carries two copies of the import code. There is also a separate fact for the work plane and three facts for the ortho image. The three ortho facts differ only in the transform, the extra project elements and whether they check the size or the expected rotation.

The simplest fix is to let `ImportMap` take the terrain text as an optional argument. When it is null, no file is written and the path stays null. When it is given, the helper writes `terrain.txt` and passes its path. The body that the main test already has (open, call `ImportCadastre`, delete the image in `finally`, assert `callback.Code` is 0) becomes the helper's body. The helper hands its terrain path to `ImportCadastre` where the old helper passed null, which probably matches what the main test passed before. The main test then writes its groups inline, uses `{image}` for the image name like the other tests, and keeps only assertions. I'd rather do this than build a second helper for the terrain case, which would just move the duplication somewhere else.

One thing changes for the main test: it can no longer reach `uiApp`, so it takes the map view from `doc.ActiveView` instead of `uiApp.ActiveUIDocument.ActiveView`. I still need to check that the test host's document reports the same active view as the UI document after the import. The old work-plane test instead looked up the single `ViewPlan`.

The work-plane check fits naturally into the main test. The main test already creates a new plan with lines, so I can assert that all six `ModelLine`s sit on `map.SketchPlane`, and that the plane's origin Z equals `map.GenLevel.Elevation`. That is actually stronger than the old check, which used one line. Once the three ortho facts are merged into one theory, the small static `Ortho` helper only has one user left, so I'll inline the lookup.

The three ortho facts become a `Theory` with `InlineData` rows. The cases are no transform beyond the translation (rotation 0), `scale(1 1) rotate(-30)` (π/6), and `scale(1 1)` with a `ProjectLocation` at angle 0.5 (−0.5). Each row asserts both the size, 40/0.3048 on `IMPORT_EXPORT_SCALE_X`, and the rotation. Previously each test checked only one of the two, so every case now pins down more. In the no-scale row the transform string ends up as `translate(1000 2000) ` with a trailing space. The transform parsing has to accept that, and this is worth confirming when the test runs.

The tests should still pin down everything they did before: the `BT_` view name, the red `Parcel border` subcategory, six lines with that style, the endpoint at 10/0.3048, the bold `Parcel number` text note, the ortho scale of 20/0.3048, and the third terrain point at 302/0.3048. They should also cover the work plane on the plan's level, plus size and rotation for each ortho variant. The remaining tests that call `ImportMap` with groups and elements don't need to change, because the new argument defaults to no terrain.